The standard deviation routine computes the mean again itself instead of using the mean value the class already keeps. It should measure deviations from the current stored mean, as its own comment says, so the two statistics stay consistent and the extra work goes away.

Right now, once Len is above 1 (1000 when BuffFull is set), the routine calls GetMeanValue(), stores the result in a local Value, and sums the squared differences between each BuffMeas entry and that local. The comment inside the loop describes these as deviations from the current MeanValue, which is what I want. GetMeanValue() probably walks the buffer again and may also reassign MeanValue, so calling it here is extra work and hides a side effect inside what should be a read-only calculation. I'm dropping the local and the call and using MeanValue directly. I'm not adding another helper, because the class already holds the value I need.

The cost is that StdDev now depends on MeanValue being up to date before this runs. I still need to check the callers to confirm the mean is always computed first. A test should fill a known buffer, set the mean, and check that StdDev equals the sample standard deviation with the Len - 1 divisor. It should also confirm that nothing is computed when Len is 1 or less.